This interface in the Office interop code refers to Outlook interop types through the alias `far`. The name is unclear and says nothing about what it points to, which makes the member declarations harder to read and review. The alias should have a name that plainly says it refers to the Outlook interop namespace, with no change in behaviour.

Today the file imports Microsoft.Office.Interop.Outlook under the alias `far`. Members such as Application, Class, Session and Inspector, each marked with a DispId and InternalCall accessors, declare their types as far.Application, far.OlObjectClass, far.NameSpace and far.Inspector. The alias is legal, but a reader cannot tell what `far` means without scrolling back to the using directive. I want to rename it to OutlookInterop so each type reference shows where it comes from.

Dropping the alias and importing the namespace directly would be the other option. I am not taking it, because unqualified names like Application and Inspector would sit next to property names that are the same, and they could clash with other types in scope. A descriptive alias keeps things clear without that risk. This is a rename inside the file and nothing else. The DispId values, the attributes and the member names all stay as they are, so the COM binding does not change. Every use of `far.` in the file has to be updated, including any in parts I have not edited yet. I also need to check that no other file in the project uses `far`. Since this is a compile-time alias change, a clean build is the test that matters.